Tapping Grim while it is already frozen uses up another freeze bought in the shop, so a frantic double tap wastes purchases. A freeze should be spent only when Grim is not frozen, and taps during a freeze should cost nothing.

OnMouseDown in Grim spends a freeze whenever the game scene is active (CameraState.appScene == 0), the player is not dead, and NumberOfFreeze is above zero. It then decrements the stored count and sets magic and Freeze. Nothing checks whether Grim is already frozen, so a second tap during an active freeze decrements NumberOfFreeze again and re-triggers the freeze. The simplest fix is to add !Freeze to the same guard, which ignores taps while frozen. I prefer that to refunding afterwards or debouncing by time, because Freeze already tracks the state. Once the freeze ends and Freeze goes back to false, taps work again. I also update the summary comment to describe this.

A test should give the player two freezes, tap Grim, wait, and tap again. It should then assert that Grim is still frozen, that one freeze remains, and that magicUse is 1.